Loading a save game currently rebuilds whatever types the save file names, even types a save game never holds. Such a file should be rejected with an error, and nothing from it should appear in the scene. While in this code, nested saved objects should take their parent ID from their direct parent only. Save and load should not leave file handles open, including when an outdated save's folder is deleted.

Today the loader hands the .sav stream to the BinaryFormatter with only a surrogate selector, so every type named in the stream is resolved and built. A check after Deserialize returns would be too late, because constructors and callbacks would already have run. I will give the formatter a SerializationBinder that resolves each name and throws SerializationException unless the type belongs to the SaveGame assembly, is a primitive, enum, string or object, has a surrogate in the same selector, or is an array of such types. It also allows List, Dictionary and KeyValuePair whose arguments pass the same check. Dictionaries serialize their comparer, so GenericEqualityComparer has to be on that list too. A test should put a System.Version into a component's fields dictionary, expect LoadGame to throw, and confirm the chest never shows up.

Some smaller fixes go with this. The ID loop currently gives this.id to every entry in OIs except the object itself, so deeper descendants probably pick up the wrong idParent. Checking transform.parent limits it to direct children. The save and load streams become using declarations so they close if an exception is thrown. The existing Close calls stay, and closing twice does no harm. When a save's version is outdated, the reader r has to be closed before Directory.Delete, because deleting a file that is still open can fail.